The constituent search window always runs a search the first time it is shown, even when the caller has set no search text. The AutoSearch setting is never consulted. When the action opens the window with an empty name, this fires a blank search against Raiser's Edge NXT for no reason. Separately, if a user starts a new search while an earlier one is still running, the older search can finish later and overwrite the grid and button state. The window should search on show only when AutoSearch asks for it, and only the latest search should affect the UI.

Today AutoSearch is a plain auto-property that defaults to false, and nothing in the window reads it. The first-show handler calls Search() whenever _shown is false. The action sets AutoSearch = true only when a name is present, so it has no effect. Search() replaces _searchCts with a new token source each time, but the older source is never cancelled. The Task.Run lambda also reads _searchCts.Token through the field, so it can pick up a newer search's token. After the await, and again in the finally block, the method fills the grid and re-enables the cursor, Search_Button, the grid and the Select button. It does this whether or not a newer search has since started.

I'm giving AutoSearch a default of true so existing callers keep today's behaviour, and I'm gating the first-show Search() on it. On the action side I'll set AutoSearch explicitly from whether the name is empty, so that a window opened with no name stays idle. For stale searches, I'll capture the new token source in a local, cancel any earlier search first (through CancelSearch, whose exact behaviour I should confirm), and pass the local's token into Task.Run. After awaiting, I'll compare _searchCts against the local by reference and return early if they differ. The finally block restores the UI only under that same check, so an earlier search can't re-enable the controls while a later one is still running. The alternative is to rely on cancellation alone, but OnSearchAsync may ignore the token or finish just before cancellation takes effect, so the ownership check is the part I'm relying on.

Tests should cover three cases. First, no search fires on show when AutoSearch is false. Second, the default still searches on show. Third, when two overlapping searches run, only the second search's results appear and only the second search restores the buttons.